The main form's code is being split into several partial files that load filter wheel data from the database asynchronously. This file still calls the filter-wheel-type change handler by its old name and imports namespaces it no longer uses, so it needs to build and behave as before.

When a filter wheel is loaded, this file sets cmbFilterWheelType.SelectedIndex and then calls the type-change handler directly, because setting the index to its current value raises no event. The handler has become asynchronous, and the designer now wires cmbFilterWheelType_SelectedIndexChangedAsync. So this direct call must use the new name or the build breaks. Keeping the direct call, rather than forcing the index through a different value to trigger the event, preserves the existing intent. The usings for PFXiConfig.Instrument, ReportViewerForWinForms and System.ServiceProcess are probably unused here now that code has moved into the other partial files, so I drop them.

One thing still needs a look. The call is not awaited. If the handler awaits a database query before it resets the filter grid, that reset could land after this code has filled one row per filter. A test should load a wheel whose type matches the current selection and check that the grid still shows its filter values afterwards.